Some scene logic assigns numeric values to its variables through a needless (dynamic) cast, for example when setting zona_balka_2, Peremenoya4 and Etap. The cast adds runtime binding and noise to simple integer assignments. These should read as plain typed assignments so the scripts stay clear and consistent with the rest of the logic.

In this coroutine, the assignments to this.zona_balka_2.Value, this.Peremenoya4.Value and this.Etap.Value each wrap an integer literal in a (dynamic) cast. With dynamic, overload and conversion checks happen at runtime. This is probably not needed here, since each target is a Value property that accepts a plain literal. Similar scripts have the same kind of redundant casts, such as (object)1, (object)9, a (Color) cast around new Color and (bool) around VCompare.NotEmpty. They are being cleaned up the same way, so this file should match.

I am dropping only the cast and leaving the literals, logger calls and control flow as they are. The remaining risk is the declared type of Value. If it is a specific type, the int has to convert implicitly, and the compiler will check that. A test should confirm that Etap holds 4 and that zona_balka_2 and Peremenoya4 hold 1 after this block runs, and that any ValueChanged handlers still fire.